The speed-selection screen in PilihKecepatan keeps five integer fields named ppp, qqq, rrr, sss and ttt. They decide which of the five ball buttons are still drawn in OnGUI. The names say nothing about what they mean, and the only hints are short comments like "//satu". That makes the show/hide logic hard to follow and easy to break when someone edits it. I want these fields to have descriptive names, each tied to the ball button it controls, so the file can be read on its own. Nothing should change in what players see or in how the buttons behave.

Right now OnGUI draws up to five transparent buttons, one per ball image: gambarBolaSatu through gambarBolaLima. Each button is guarded by its own field. ppp must equal 1 for ball one, qqq must equal 2 for ball two, rrr 3, sss 4 and ttt 5. The fields start at exactly those values, so every button shows at first. When a button is clicked, its handler sets the other four fields to that button's number. For example, clicking ball three sets ppp, qqq, sss and ttt to 3. The other guards then fail on the next GUI pass, so only the clicked ball stays on screen, as the comment about "hanya satu gambar" intends. After that, the handler spawns suaraDugdig and moves on.

The problem is purely readability. The mapping from ppp–ttt to balls one through five is only in trailing comments and in which texture each guard sits next to. Anyone editing one handler has to rebuild that mapping in their head. A slip like writing rrr where qqq was meant would quietly leave two balls visible. I want names that carry the mapping: tandaBolaSatu, tandaBolaDua, tandaBolaTiga, tandaBolaEmpat, tandaBolaLima. They follow the same Indonesian naming as gambarBola*, so a guard flag and its texture read as a pair. With the names carrying the meaning, the per-line comments on the declarations go away.

I considered larger restructurings the code itself points toward. One is a single selected-index field. Another is an array of flags with a loop over the five buttons, since the five blocks differ only in the Y coordinate, texture and number. Either would be cleaner. But either would also change the control flow and the exact state transitions, and that is a behavioural risk I don't want inside a naming cleanup. A straight rename keeps every comparison, every assigned value and every Rect untouched, so the result can be checked by eye. Collapsing the blocks can come later as its own change.

The edge cases here are about preserving odd details, not fixing them. The handlers deliberately leave the clicked ball's own flag unchanged. That is why the clicked ball's guard still passes. The rename has to keep that exactly: in each handler, the field for the clicked ball must not be the one assigned. The fields are private instance fields without SerializeField, so Unity probably does not serialize them. Renaming them should not lose any inspector values. Still, I'll confirm nothing else references them, for example through SendMessage strings or reflection. The public texture and prefab fields keep their names, so scene references stay intact.

The rest of the body stays as is: the GUI.backgroundColor resets, the Rect math with the 1.7777777f factor, Instantiate(suaraDugdig), and the scene transition. Every occurrence of the five old names in the class has to be replaced, both the declarations and the guards and assignments in all five handlers. No old identifier may be left behind, or the class will not compile.

To check it, I would press each of the five buttons in turn from a fresh load. Each time, exactly that ball should remain visible, the sound should play, and the scene should advance as before. On first load all five buttons should appear. The decisive check is that each handler assigns the four other flags and never its own.